The visual scripting proxy classes look up their native classes under the "SI.VisualScripting" assembly and namespace. Those classes are loaded under "BRARARIO.VisualScripting", so the lookups fail. Every proxy should resolve its class from the assembly and namespace that are actually loaded.

Right now the static constructor of DynamicNumberVisualFunctionLibrary_GetDynamicNumber stores the class pointer in Il2CppClassPointerStore using IL2CPP.GetIl2CppClass("SI.VisualScripting.dll", "SI.VisualScripting", ...). The C# namespace here is already BRARARIO.VisualScripting, but the strings still point at the SI assembly. When that lookup finds no class, the pointer is probably zero, and il2cpp_runtime_class_init and every later field or method-token lookup then run against it. The fix is to change the assembly and namespace strings to BRARARIO.VisualScripting. I considered a shared constant, but every proxy repeats this same literal pattern, so I keep the pattern and only correct the strings.

The same stale strings appear in other proxies, including IExecutableSocket, ISocket, OutputExecSocket, DelegateWrapper, and several GeneralVisualFunction and TypedValue nodes. They all have to change together. It is also worth checking that no other file still contains "SI.VisualScripting", including comments that name the loaded dll. The class name and the method tokens stay as they are. A test should confirm that each proxy's NativeClassPtr is non-zero after static initialisation, and that a method resolved by token actually runs.